When a new BSX file is loaded into the anim browser, the previous anim and frame selection carries over even though the new file may have fewer anims. The selection should be cleared on every load, and listeners should be told, so nothing points past the new file's anims.

Right now LoadBSX opens the file through sprites.Open, recomputes sizes and invalidates, but it leaves m_selectedAnimIdx and m_selectedFrameIdx as they were. If anim 2 is open and the new file has only one anim, the paint code still indexes sprites.anims[m_selectedAnimIdx], and anything listening to the browser still believes anim 2 is selected. I reset both indices to -1 straight after Open, whether it succeeds or fails, since a failed load should not keep a stale selection either. After invalidating, I raise OnAnimChanged with the cleared pair so subscribers see the same state. While I'm in the paint code, I also wrap the Font and Pen objects it creates in using blocks so they are disposed.

The test extends the existing layout test. It clicks into an anim so a selection exists, loads a one-anim file, asserts that the load succeeds, and checks that the last event the harness recorded was (-1, -1).